When a BioHazard run ends, the end-of-mission summary does not show what the run actually earned. The waves cleared out of the total, the credits won, and the gold bars gained (per-wave rewards plus the completion bonus) should appear in the summary's BioHazard panel. Players need to see what the run gave them, and the numbers must match what was really deposited.

Right now BioHazardManager.OnWaveFinished adds each wave's money to the inventory. When the last wave is done, it deposits the completion gold from BioHazardDefs.GetGoldReward. At the end it calls InGameMenu.StartStatistics with only the score, combos and a multiplier, so the summary menu has no figures for waves, credits or gold. My plan is to have the manager keep running totals as each wave finishes: the completed wave index, the wave count, the summed money reward and the summed gold. The completion bonus goes into the gold total as well as into the deposit, so the figure shown equals the figure paid. I will add an overload of StartStatistics that takes these four values and sets them on SummarizationMenuScript before FillStatistics runs. The old signature will forward zeros, so other game modes still compile and show nothing extra. The panel rendering probably needs a check so it reads those properties.

The test needs to pin down the real flow. It should run a long BioHazard on M14_Nexus with two empty waves, each worth 1000 credits, with gold rewards of 1 and 2. It waits until the gold label fills in, then expects "2/2", "2000" and "13 GOLD BARS". That 13 only holds if the long-length bonus is 10, so the test counts on that value. It also checks that GoldWrapper holds 13, which shows the label and the deposited total agree.